In the scale-up operations dialog, several well-log settings do not persist. After applying and reopening, the chosen bias log is lost, as are the dropped points and well tops, the chosen attributes and the input log. Users must pick them all again each time. These choices should be kept in the scale-up style and restored when the dialog reopens.

In the well-log settings tab, reset loads the method, the "treat log as" choice, the use-bias-log checkbox, the min-points and facies-weight settings from the style, and apply writes them back. The bias log combo itself is never saved or restored, so only the checkbox survives. On reset I need to rebuild the bias log list before anything is selected, then pick the entry matching Module1.getBiasLog(style). The pick goes through a shared helper on SulExecutePage that walks the entries and selects the one whose subject matches. If the stored log is no longer in the list, the selection is left as it is. Apply then writes cb_bias_log_list_.getSubject() through setBiasLog.

The same gap exists elsewhere, so these fix together. The execute page does not keep the dropped points or well tops. The points and well-tops parts do not keep their attribute, and the logs part does not keep its log template. A round-trip test should drop well tops, select an attribute, a log template and "Facies" as the bias log, apply, reopen, and check that each comes back.